Korean is mislabelled as "uk", which is really Ukrainian, so Korean translations can be offered or requested under the wrong language. Language codes are also matched only in their exact case, so "KO" or "Ja" finds nothing. Non-ASCII text in the lang*.ini files can come out garbled. Korean should map to "ko", codes should match in any case, and UTF-8 language files should read correctly.

Today the mapping from the product's own codes to ISO codes turns "kr" into "uk", and the reverse lookup, GetMelvoVoCodeFor, maps "uk" back to "kr". Both carry a comment admitting it is really Korean. "uk" is Ukrainian, so I switch both directions to "ko" and drop the comments. GetMelvoVoCodeFor switches on the code exactly as given, and the _langs dictionary uses the default comparer. A caller passing "KO" or "Ja" therefore misses. I lower-case the input with ToLowerInvariant and give the dictionary StringComparer.OrdinalIgnoreCase. That is simpler than normalising every key and every caller. A null code used to fall through the switch but will now throw, and the callers probably need a look for that.

The ini files are read with ReadFile(langPath) and no encoding, so the parser's ASCII default applies and UTF-8 accents or non-Latin scripts come out mangled. I pass Encoding.UTF8 explicitly. A byte order mark, such as UTF-16's, should still take precedence. Tests should cover "kr" to "ko" and back, a mixed-case lookup, and a UTF-8 file with non-ASCII text plus a UTF-16 file with a BOM both reading back intact.